With the canvas-based (new) UI, the cursor is not reliably treated as being over the GUI. The only signal today comes from the EventSystem's pointer-over check, and only when that setting is enabled. So new UI elements that should block world clicks can let clicks fall through to the game. New UI components need a way to report that the mouse is over them, so the cursor counts as over the GUI regardless of that setting. Separately, callers want a simple yes/no way to queue a notification or replace the one currently shown.

Right now UpdateCursorOver sets IsCursorOver to true in two cases. The first is when forceCursorOver is set. The second is when we're on the new UI, settings.newUI.usePointerOverGameObject is on, an EventSystem exists, and it reports the pointer over a game object. That EventSystem check answers yes for any UI object, not only the ones that should block input, so the project may leave it off. With it off, nothing tells the handler that the mouse is over a canvas element, and world input goes through underneath. I want individual UI objects to register themselves explicitly, probably through a small mouse-over component on the canvas elements that calls into this handler on pointer enter and exit.

I'll keep a list of GameObjects in the handler, with AddMouseOverObject and RemoveMouseOverObject. Add skips duplicates, because enter events can repeat and I don't want one object counted twice. Any non-empty list makes the cursor count as over the GUI. I'm adding this as one more condition next to forceCursorOver and the EventSystem check. Replacing the EventSystem path would change behaviour for projects that rely on it. Storing the objects is better than a counter, because a counter can drift when an exit event never arrives. With a list, removing an object that isn't in it does nothing.

The main edge case is an object that gets disabled or destroyed while the mouse is over it. No exit event fires, so the entry would keep the cursor blocked for good. The component therefore also has to remove itself when it is disabled, which is why Remove's summary mentions disabling. A destroyed object also compares equal to null in Unity, and the list could keep that stale reference. Whether the component's cleanup fully covers this still needs a look. Tests should pin down that adding one object sets IsCursorOver on the next update, that adding it twice and removing it once clears it, and that removing an object never added is harmless.

Separately, callers currently have to pick a NotificationQueueType to add a notification. I'm adding AddNotification overloads, one taking a key and one taking a queue list, that accept a bool: true means Queue and false means Replace. They only forward to the existing methods, so behaviour is unchanged. A test can check that each overload with true and with false ends in the same state as calling the enum version directly.